The ADELE workspace view code is hard to read and review. Local variables carry terse or misleading names. The trace reader uses `r` and `l`, and the ls-output parser calls its command `c`. It also names a path `className` and the split fields `linecontent`. The tool-window lookup passes a bare hex flag and calls the shell service `toolWin`. Rename these so the names say what they hold, use the named tool-window flag, and drop redundant temporaries. Behaviour must not change, so the cleanup is safe to review. Neighbouring files in the project get the same treatment.

Today the trace-checking method wraps the trace in a StringReader named `r`. It loops while `Peek()` returns more than 1 and reads each line into `l`. The first line that starts with "#ERR#" is shown in a message box and the method returns 1. The tool-window lookup fetches IVsUIShell into a variable called `toolWin`, which is the shell, not a window. It calls FindToolWindow with the literal 0x00080000 and bails out unless the result is S_OK. It then gets the DTE service into `service`, casts it to DTE2 as `ide`, and looks up the window item by its GUID string. ParseLsOutFile takes the command as `c` and grows its Trace capacity to the file size plus one. For every line it appends the line to the trace and splits it on ';' into `linecontent`, and when the line yields a non-empty path it stores that path, under the name `className`, in AdlDico with a status.

None of this is wrong in behaviour. The need is readability. `className` is actually an element path, field 1 with '/' replaced by the directory separator. `c` is the SCM command and `r`/`l` hide their roles. The magic number in FindToolWindow says nothing, and the package code already calls FindToolWindow with `(uint)__VSFINDTOOLWIN.FTW_fForceCreate`. Using that named flag makes the intent visible and keeps both call sites consistent. I need to confirm that FTW_fForceCreate has the value 0x00080000, so that the call is unchanged at runtime. The comment that calls the flag "passed as given" should lose that part and keep the note about the frame staying null on failure.

I'm choosing plain renames over restructuring. I could fold the duplicated `fields[1].Replace(...)` in the two branches into one, or turn the ContainsKey/Add pair into a single indexer assignment. Either would subtly change what reviewers must verify, and the indexer form is only equivalent if AdlDico is a Dictionary-like type. I'll keep the logic identical and only rename. The one structural tweak is inlining the `service` temporary into the DTE2 cast. That is equivalent, because a direct cast of null still yields null and the existing null check on `ide` still guards it.

The edge cases to preserve are the exact reading conditions. These are `Peek() > 1`, the null check on each line, and ordinal "#ERR#" matching. The parser keeps its rules: `fields.Length == 3` marks a directory; `> 5` marks a file, where field 4 "1" means checked out and otherwise field 5 "1" means private checkout. Lines with an empty path are skipped, and duplicate paths overwrite. The Convert.ToInt32 on file length still throws for oversized files. That is out of scope here and the comment already documents it.

Elsewhere the same cleanup applies. In the package, the `== 0` comparison on FindToolWindow becomes `VSConstants.S_OK`, which needs a `using Microsoft.VisualStudio`. In RefreshPropertyPane the Hashtable temporary goes, and `owner`/`array` become `wsInfo`/`parts`. The bit-mode check's `cs` becomes `bitMode`. In the workspace-directory check, `d` becomes `parentDir`, and the comment that names `d` must be updated too. The explorer nodes drop the `lAdelServices` local, and `fw_name` becomes `fwName`. The removal command's fully qualified `System.IO.Path` and `CATWSViewBase.MkmkEngine` become short forms. That probably relies on a `System.IO` using and on MkmkEngine resolving from the class's base, and both should be checked before building.

Tests should pin behaviour, not names. For ParseLsOutFile, feed a temp file with a three-field directory line, a file line with field 4 "1", and one with field 5 "1". Add a short line and a repeated path. Assert the AdlDico statuses, that the last duplicate wins, and that the trace holds the concatenated lines. For the trace reader, check that an "#ERR#" line returns 1 and that text containing none returns 0.